The generated Java binding wrappers for the Com.Elvavan.Urlimageviewhelper library cast each freshly constructed marshal delegate to Delegate before handing it to JNINativeWrapper.CreateDelegate. That cast does nothing, because the value is already a delegate. It adds noise to every callback handler getter, and compilers and analyzers may flag it as a redundant cast. The bindings should read cleanly and build without redundant-cast noise, while registering exactly the same native callbacks and behaving identically at runtime. This should hold across every wrapper file in the binding that uses the pattern.

Each static handler getter in this file, such as GetAllowCacheHandler, GetCanDownloadUrl_Ljava_lang_String_Handler and GetGetRequestPropertiesCallbackHandler, follows the same lazy-initialization shape. If the cached static field (cb_allowCache and similar) is null, it builds a marshal delegate like new _JniMarshal_PP_Z (n_AllowCache) and passes it through JNINativeWrapper.CreateDelegate. It stores the result and returns the cached field. Today the constructed marshal delegate is explicitly cast with (Delegate) before the call.

That cast is the whole problem. A new _JniMarshal_PP_L or _JniMarshal_PPLLLLL_V instance is a delegate type, so it converts implicitly to Delegate. The explicit cast therefore changes nothing about which overload is picked, assuming CreateDelegate takes a Delegate parameter. That is probably the case, since the return value is assigned to a Delegate-typed field and the cast target is Delegate. I should still confirm there is no generic or more specific overload of CreateDelegate that the cast was steering away from. If one existed, removing the cast could change overload resolution. So I need a look at the CreateDelegate signatures before touching anything.

I could suppress the redundant-cast warning at the project level instead of editing the wrappers. That would hide the noise without making the code any clearer, and it would also hide genuine redundant casts elsewhere. Dropping the cast at each call site is the direct fix and keeps the generated-style shape intact. Everything else in these getters stays as it is: the null check, the field assignment and the return.

The edge cases are small. The delegate arity suffixes vary, from _PP_Z and _PP_L up to _PPL_V, _PPL_Z and _PPLLLLL_V. The implicit conversion to Delegate works for every one of them, so no call site needs special handling. The lazy caching must still assign once and return the same instance afterwards, and it does, because only the argument expression changes. Thread-safety of the null check is untouched. It is neither better nor worse than before.

The same pattern exists in sibling wrapper files. At least one other file in this namespace has the identical GetAllowCacheHandler, GetCanDownloadUrl and GetDownload getters. Those need the same edit so the binding stays consistent, and there are probably further files with their own handlers to sweep as well. I'll search the binding for the literal "(Delegate) new _JniMarshal" so no getter is missed. If these wrappers are regenerated by tooling, the generator template would also need the matching adjustment, or the cast will come back on the next regeneration. That is worth checking.

For testing, the key point is that behavior is unchanged. The binding must compile cleanly, ideally with no new warnings and the redundant-cast ones gone. A runtime check on a device or emulator should exercise a path that registers these handlers, for example a downloader's allowCache or canDownloadUrl being called from Java into a managed override. That confirms CreateDelegate still receives and wraps the delegate correctly. It also helps to assert that calling a handler getter twice returns the same cached instance, to pin the lazy-init contract.